The field validation for the username, sample ID and slide ID inputs hard-codes the 30-character limit in several places. The same number is also spliced by hand into the error message that tells users the limit. If the limit ever changes, the checks and the message can easily fall out of step, and users would be told one limit while another is enforced. The limit should be defined once and used for all three checks and for the message, so they always agree. The lookup of the localized message text should also be easier to read.

Right now `ValidateFields` sets `UsernameBorderColor`, `SampleIDBorderColor` and `SlideIDBorderColor` to `UIConstants.NORMAL_COLOR` only when the text passes `UIConstants.ContainsOnlyAllowedCharacters` and its `Length` is `<= 30`. Otherwise it sets `UIConstants.ERROR_COLOR`. If any of the three is in error, `ErrorMessageLabel` is built from `InputFieldsMayContain1`, the literal 30 and `InputFieldsMayContain2`, each resource reached through the full `WelviTix.Resources.GlobalizationResources.GlobalizationResources` path. The number therefore appears four times, and nothing ties the limit in the message to the limit in the checks.

I'll give the limit a single name on `UIConstants`, `MAX_CHARACTER_LENGTH`, and use it in all three comparisons and in the message. The comparison stays `<=`, so a value exactly at the limit is still accepted. The ternary structure and colours stay as they are. Other view models are getting the same cleanup, such as the 250-character definition limit and the graph loop bounds, so a named constant matches that direction.

For the message, I'll refer to `InputFieldsMayContain1` and `InputFieldsMayContain2` unqualified. I need to check that the file has a matching using directive, or an accessor in scope that resolves to the globalization resources. The strings must not bind to something else with the same name. The constant's value also has to format the same way when concatenated.

A test should pin down three things. A 30-character username, sample ID or slide ID keeps the normal colour, and 31 characters turns it to the error colour. The error message shows the same number the check uses. With all fields valid, the message is empty.